The grid-snapping code that runs when a sticky note (husen) finishes a resize or a move builds a throwaway Size or Point local just to assign it back on the next line. Tidy this so the snap reads directly, with behaviour left exactly as it is.

When a resize ends, the handler resets windowResizeMode, reads BrireNoConfigData.HusenGridSize, builds a local System.Drawing.Size from the client width and height rounded down to the grid, and then assigns it to ClientSize. The move handler does the same with a local Point built from Left and Top, then assigns it to Location. Neither local is used again, so the extra variable and separate assignment only add noise next to the comment explaining the rounding. I'll assign the new Size and Point straight to ClientSize and Location.

The right-hand side still reads ClientSize, Left and Top before the assignment, so the integer division that floors to the grid (Left 37 becomes 32 with grid 16) behaves the same. The following calls to HusenAbsolutePoint.AddPoint, calculateRelativePoint and HusenSize = ClientSize still see the snapped values. No other code needs to change. A test should check that after a move or resize the location and client size are multiples of the grid size, floored, and that the recorded points match.